The damage, hit-chance and moderating formulas in the battle attack code, and the axis offsets in the battle numbers code, are cluttered with explicit float casts on every operand. The formulas are hard to read and check against the comments that explain them. I want these expressions tidied so the arithmetic reads plainly. Every computed value must stay exactly the same: hit counts, per-hit modifiers, to-hit chances, elemental damage, moderation strength and axis offsets.

Right now hits, perHitMod, toHit, the Elemental atak and def terms, the Moderating n, and the axis values returned by BattleNumbers all wrap integer stats such as Speed, Accuracy, Damage, Elemental and Defense in (float) casts. In nearly every case a float literal (3f, 1f, 20f, 2f, 10f) or a float variable is already part of the operation, so C# promotes the int operand on its own. The casts add noise, and the comment about Speed 3 giving 2 hits at 0.5375 is harder to check against the code. I'll drop them and keep every literal's f suffix. The suffix is what keeps each division in floating point. Losing it, for example writing Speed / 3, would silently switch to integer division.

The one spot that needs thought is atak. Damage + Elemental becomes an integer sum before it is divided by 2f. For the small stat values these fields probably hold, that gives the same result as a float sum. In def, the sum has the float 10f early, so that expression stays float from there. In BattleNumbers, calmVsRage - 50 is now integer subtraction that converts to float on return. The value is the same if those fields are ints, which I believe they are, but I should confirm their declared types. A test should pin down the documented values: Speed 0 gives 1 hit at 1.0, Speed 3 gives 2 hits at 0.5375, Accuracy 3 gives a to-hit of 0.65, Accuracy 10 gives n = 1, and an axis offset at 50 is 0.